The "Purchase 25 Copper Coins" exchange currently costs 150 Coins. Every other copper option costs 5 Coins per copper coin, so at 25 it should cost 125. Fix the price and the label so the bulk purchase matches the per-unit rate.

The copper tier in the exchange list prices RWc_Deer at 5 Coins each. The 1-coin option costs 5, the 10-coin option costs 50 and the 100-coin option costs 500. The 25-coin option breaks the pattern. It asks for 150 Coins through Ingredient("Vanilla Coins", 150, "Coins"), which is 6 per coin, and its label says the same. A player buying in that bundle overpays. The fix is to change both the ingredient amount and the display text to 125. If only one changed, the label and the real cost would disagree, and the tests click options by label text. The label prefix "Purchase 25 Copper Coins" stays the same, so lookups by that prefix still work.

The bronze options follow the same idea at 10 per coin, and they look consistent. I'm not changing them. In ExchangeTests, I'll extend the copper test so it gives exactly 125 Coins after the 10-coin purchase, clicks the 25 option, and asserts 0 Coins left with 35 RWc_Deer. Giving exactly 125 pins the new price: with the old price of 150 the click would probably not complete, and the test would fail.